Starting a level can crash when an object named "GameModeFairy" exists but has no GameModeFairy component. In that case the game manager should quietly fall back to the mode and opponent chosen through the interface, so levels still load.

Right now the game manager looks up "GameModeFairy" by name and only checks that the GameObject is non-null. It then calls GetComponent<GameModeFairy>() and uses the result straight away, up to three times. If the object is there but the component is missing, LoadedLevel() is called on null and start-up throws before gameMode, opponentName or songTitle are set. I'll fetch the component once into a local, null-check it, and treat a missing component the same as a missing object. That also removes the repeated GetComponent calls. I'm keeping the name-based Find rather than switching to a type search, because the fairy is identified by name and I don't want to change which object gets picked.

The edge cases work out the same way. If there is no object, no component, or the fairy didn't load the level itself, the code uses Interface.GetMode() and Interface.GetPlayer(). Otherwise the fairy's mode and player win. The front-end test that drives "0Frontend" into "London Night" should still pin down E_G_DONT_DROP_THE_BALL and "Junior". It now reads them through Play.Game instead of finding the GameManager by name.